The factory that builds a FileType from a path (or from null for an in-memory file) has an unclear name, smethod_0. Call sites across the project cannot tell what it does. It should have a descriptive name that every caller uses consistently, so the code reads clearly and is easier to maintain.

Everywhere a FileType is created, callers go through FileType.smethod_0. Some pass a file path, such as fileType.FilePath when reloading, a scenario .tsb path, or an output path. Others pass null to get an empty container that gets functions or SQL settings later. The name says nothing about this, so readers have to look up the method each time. I'm renaming it to FromPath. That describes the argument and matches how callers already use it, null case included. I prefer a rename to a wrapper, because a wrapper would leave two names for the same thing.

This is purely a rename, and behaviour must not change. In FileRegistry, that covers CollectMatchingFunctions, the add-file path and the reload path. The same applies in RealtimeRunManager, RadarDataManager, the SQL loader and store, the forms, MeshBuilder, BiasSettings, RunFiles and the other callers. Some callers qualify the call as PCSWMM.FileType, and those need the same update. A build with no leftover references to smethod_0 is the main check. Existing tests around loading and reloading files should pass unchanged.